The scanner tool has three rough edges. Starting a scan or saving settings can crash when the DPI field holds a number that is not stored as a plain integer (for example a decimal from the spin editor). Resetting the configuration to defaults leaves the per-user settings file in the roaming application data folder, so old settings come back on the next launch. And when the acquired file fails to save, nothing is logged and the user gets no message. DPI should be read robustly, a reset should really reset, and a failed save should be reported clearly.

Right now the DPI editor's value is read with a direct `(int)` unboxing cast in two places. One is before scanning, where it picks between the user's DPI and the fallback of 200. The other is when the scan settings are written into `ConfigAppl.ScanCfg.DPI`. `EditValue` is an object, and a spin or text editor probably boxes a decimal or a string rather than an int. An unboxing cast only works when the boxed type is exactly `int`, so anything else throws an InvalidCastException. The assignment to `axScanner1.DPI` right after the check already goes through `System.Convert.ToInt16`. I'll use `System.Convert.ToInt32` in both places too, because it handles any convertible numeric type or numeric string. I don't want to change the editor's value type, since other code may depend on it. A null value would convert to 0, and 0 falls back to 200 before scanning, which is reasonable.

The reset path deletes `ScanIns.cfg` from the temp path in the branch that handles it. I'll also delete the copy under `ApplicationData\ZalsaLin\ScanIns`, the per-user location the settings are probably loaded from. Otherwise the defaults shown after a reset get overwritten by the stale file at the next start. I'll build the path the same way the other code builds its folder paths and guard the delete with `File.Exists`, so a missing file is not an error. I'll do this delete unconditionally, outside the branch that handles the temp path, because the per-user file can exist either way. I still need to check where the loader actually reads from, to be sure this folder name matches.

In the save section, the success branch traces a message and calls `Application.Exit()`. The enclosing condition, probably the save result, has no else, so a failure just falls through silently. I'll add an else that writes a trace line in the same format as the success message but ending in "fallito". It will also show a `DPSExceptDlgEx` error dialog built from the existing `DPMsg_ScanIns` entries for the document-creation error, the title and the follow-up text, with `FileToAcquire` in between, using the current skin name. This reuses messages that already exist, so no new localisation keys are needed. The app stays open so the user can retry.

Edge cases are mostly covered by the existing `catch` around this block, which still handles exceptions thrown during saving. I'll verify that the dialog constructor shows itself, as its other uses in the file suggest. No other files need changes.

Tests should check that a decimal or string DPI value saves and scans without throwing and yields the expected integer. They should check that a reset removes the per-user cfg file, so a restart shows defaults. And they should check that a forced save failure logs the failure line and shows the error dialog instead of exiting.